The test that runs the route through ToolStripButton9 has to dismiss two message boxes, first "Yes" and then "OK". Today this is unreliable. Both boxes are watched at the same time with no set order. A watcher also stops after its first successful click, even if the box is still open. The test should answer the boxes in order and make sure each one has really closed, so the run does not hang on a box left open or fail at random.

Right now `Ответить` takes one button name and starts a `Task.Run`. The task polls up to 100 times, 300 ms apart, and runs xdotool to find a visible window named exactly that button and click it. It stops as soon as xdotool exits with code 0. The test calls it twice in a row, so a "Yes" watcher and an "OK" watcher run side by side on the thread pool. Nothing makes "OK" wait until "Yes" is dealt with. A click that xdotool reports as successful may also not close the box, and the watcher has already quit by then. The thread pool can also delay the start of these tasks while the test is blocked on `PerformClick`.

I will make `Ответить` take a `ParamArray` of button names and serve them one after another on its own dedicated thread. I mark that thread `IsBackground` so that a watcher still waiting cannot keep the test process alive. For each button I keep clicking while xdotool finds it. I move on once the search, having succeeded at least once, fails again, which means the box is gone. Failures before the first success are just "not shown yet" and keep polling. The limit goes up to 200 attempts per button. If a button never appears, those attempts run out and the next name is tried. The test becomes `Ответить("Yes", "OK")`. The test should then pin down the route result: the placed "Блок_Опора_Нилед" blocks in model space after the run. The changes to `Чужая_трасса`, which re-read the active document and clone the next row's point, are probably what that result depends on.